The nested helper class in MainForm that holds a window's handlers is called `acm`, and its back-reference to the form is called `nqk`. Neither name says what it is. Both should be renamed to descriptive names so the window-wiring code can be read and maintained.

MainForm has a private nested partial class, `acm`. It carries a `nqk` field pointing back to the owning form, plus the optional `host` and `record`. The lazy `Wiring` property creates it with `nqk = this`. Its handlers are spread across at least one other partial file: Exit, CloseWindow, SwitchTab, SaveCamera, LookDown and others. Most of them go through `nqk` to reach form members such as `camera`, `session` and `CloseAfterFrame`. The names are unclear and say nothing about the class's role, which is to wire one window to its host and record.

I am renaming the class to `WindowWiring`, to match the existing `wiring` field and `Wiring` property, and the field to `form`. This is a rename only, so no behaviour changes. Because the class is partial, every part has to be renamed in the same step, or the build breaks into two separate types. After that, any remaining reference to `nqk` or `acm` elsewhere in the project still needs a search. Existing tests that drive the window through these handlers should pass unchanged. A successful compile is the main check.